This is a readability cleanup with no change in behaviour. In the text data display control, the doc comment names a misspelled XAML file, "TexxtData_UserControl.xaml". The method that reads the editor command from the registry collects its result in a variable called registryKey, but what it holds is an editor executable path. The XML save builds its root element name by going through an XNamespace and converting it back to a string. The code should say what it means, so the next person reading it is not misled.

The lookup opens the registry's "shell\open\command" subkey for the extension and reads its default value, then trims it. For a quoted command it takes the text between the first pair of quotes, or leaves the result empty if the closing quote is missing. For an unquoted command it cuts at the first space. The result is returned through a local named registryKey, and the early returns for a null or empty value also return it. That name suggests a key path, but the value is an editor executable path. I rename it to editorExePath at every use. The parsing stays exactly as it is, including the empty result on a missing closing quote.

In TextDataDispDesignSaveToXML, the element name comes from XNamespace ns = "EPuPnProLib" passed through ns.ToString(). XNamespace.ToString returns the namespace name unchanged, so the XElement gets the local name "EPuPnProLib" with no namespace. Passing the string literal directly gives the same XName and the same output. The comment beside it already says loading ignores the root name, so this is only about clarity. The external-file-list save has the same cast-to-XNamespace-and-back pattern, and I change it the same way so both writers read alike.

While I'm here, I fix the misspelled file name in the summary comment to TextDataDisp_UserControl.xaml. The other file gets the same treatment: the temporary fniw goes away in favour of using ofd.FileName directly, and tDouble becomes controlsWidth. A test should confirm that the saved XML is byte-identical before and after, with root "EPuPnProLib" and no xmlns. It should also confirm that the editor lookup still returns the same path for quoted, unquoted and missing-quote commands.